The monument info panels no longer line up with the rest of the island map code. The counter component's optional digit-count argument is now called `digitCount` in every call site; this file still passes `digitsCount`. The short name `TicketCounter` may also no longer resolve cleanly to the ticket counter types now that more sub-namespaces sit under the map's interface namespace. The panels should build again against the current names. The ticket fly animation and the counter formatting should work exactly as before: nine digits in portrait, the default in landscape, and text reformatted on rotation.

This file has two panels under the `MonumentInfo` namespace. One builds a `FlyBonusAni` and the other a `FlyTicketsAni`, both as `TicketCounter.IntroTickets` over the root and its `SplineTarget` widget. The second panel also wires a `ScoreUpdater` to a `CounterComponent`. It calls `SetCount` with a named `digitsCount` argument set to 9 in portrait and null otherwise. It hooks `OrientationApplied` to re-apply the current text through `SetCustomText` with the same argument. The other callers in the project have been using `orientationMaxDigits` and `customDigitsCount` for the same thing, and they are being moved to `digitCount`. With the parameter renamed, this file's named arguments probably no longer bind, so I rename them to match.

The type references are a separate problem. Marker interfaces are being added under `Interface`, `Interface.SidePanel` and `Interface.ReskinMenu`. Elsewhere, bare `SidePanel.…`, `TicketCounter.…`, `PearlCounter.…`, `ProgressBar.…` and `SidePanelPage.…` references from inside `IslandMap` are being written with an `Interface.` prefix. I do the same here and write `Interface.TicketCounter.IntroTickets`, which resolves from `Match.BuildYourIsland.IslandMap.MonumentInfo`. I could add a using directive or an alias instead. But the prefix matches how the sibling files handle it and keeps the reference unambiguous even if more nested namespaces appear.

Behaviour must not move. The order in the first constructor still matters, because `ResourceFlyTarget` reads `Root`, so `Root` must be assigned before the fly animation is built. The portrait value stays 9 and landscape still passes null. A check should confirm the panels build and the counter shows nine digits in portrait and default formatting in landscape. It should also confirm that rotating mid-roll reformats the visible text without jumping to the end value. The other `SetCount` and `SetCustomText` callers still need a look for leftover old argument names.